The shop and upgrade-card tests carry their own constructor and Dispose that wipe the squad list and held-card statics before and after every test. This duplicates start-of-program setup kept elsewhere and drifts from it. ShopTests should rely on the shared reset like other test classes.

Today ShopTests implements System.IDisposable. Its constructor calls Dispose, which sets SquadSelectionUI.currentTeamPlayersList to null, UpgradeUI.presentsCardCount to 0, UpgradeUI.presentCardHoldIndex to null, and both CardManager.usedBattingCard and usedBowlingCard to false. The intent, per its summary comment, is "a new start of the program" around each test. My understanding is that the project's test harness probably already resets program state between tests, so this class keeps a second, partial copy of that reset. A hand-kept list like this goes stale as soon as another static is added, and it can hide gaps in the shared reset. I still need to check that the shared path clears exactly these five statics.

The simplest fix is to delete the constructor and Dispose and drop the IDisposable interface. A trimmed local reset would keep the duplication. The CountKeys array and the Counts helper stay as they are. No other file needs to change, provided the shared reset really covers these fields. To pin this down, a test run in any order should still start with no squad, zero held cards, and both used-card flags false. The shop purchase tests should then pass whether they run alone or after other tests.